In ModeOneRight's CompareTo and Equals, the cast parameter is named Item2, which says nothing about its role and reads like a tuple member. It should get a clear name that shows it is the instance being compared against. ModeOneUser has the same naming and should match.

In ModeOneRight, CompareTo and Equals each cast obj to a local called Item2. They then compare this.SourceName + this.RightName against the same concatenation on that local, using string.Compare. CompareTo returns the compare result, and Equals checks whether it is zero. The name Item2 hides that the local is simply "the other right". That makes these methods slower to read than they should be. I'll rename it to Other in both methods. This is a pure rename: the casts, the concatenation, the earlier return paths and the string.Compare calls all stay as they are, so ordering and equality do not change.

ModeOneUser's CompareTo and Equals use the same Item2 pattern when comparing Name. I'll rename it there as well so the two classes read alike. Other RightsManagement types probably follow this pattern too and still need a look. No behaviour changes, so there is nothing new to test. Existing tests for sorting and equality should pass unchanged.